The Datecs cash register's payment handling makes every caller spell out whether a cheque is a refund, even though a plain sale is the usual case. Sales should be the default and refunds stay explicit. The file should also drop an import it no longer needs.

Today `ProcessPayments(chequeTask, viewManager, isRefund)` requires the refund flag on every call. Most paths are ordinary sales, so the cleanest fix is to give `isRefund` a default of false. Callers that already pass true for a refund keep working unchanged. Calls that leave the flag out get sale behaviour. I prefer this over adding a separate sale-only overload, because one method keeps a single path into the payment logic. That logic probably hands the flag on to a payment processing strategy whose `Process` also takes `isRefund`. The file also imports the `Devices.DatecsDevice` namespace. I believe nothing here uses it any more, but I still need to check that no type in this file resolves through it before dropping it, or the build breaks.

Tests should pin down that a normal cheque sent through the device has its payments handled as a sale. They should also check that a refund of a sent cheque, one whose order storns the original and has `IsRefund` set, still reaches payment processing with the refund flag true. That confirms the default did not swallow the explicit value.